Some scene binding classes still expose a lazily cached tk2dUIItem accessor on nested elements. The settings sound entries and the package scroll view no longer need it. These wrappers should carry only what is actually bound. Then the bindings match the real prefabs and stop implying a component that callers shouldn't rely on.

Right now SettingScene has two nested serializable classes. One holds a text mesh, and both expose a uIItem property. On first access that property calls gameObject.GetComponent<tk2dUIItem>() and caches the result in a private field. PackageScene's ScrollView_ does the same. If those objects no longer carry a tk2dUIItem, the getter just returns null, and any caller would fail later rather than at bind time. I'm dropping the field and the property together. After that, one wrapper keeps gameObject and textMesh, and the other keeps only gameObject.

I'm deleting the accessors rather than leaving them to return null, because the binding classes should describe the objects honestly. Anything still reading .uIItem on these members will stop compiling. So I need to search for callers, likely click-handler wiring in the scene code, and move or remove them. Other scenes probably need the same cleanup. The check is a clean compile, then opening both scenes to confirm they still bind and the text mesh accessor still resolves.